Several button and sprite behaviours are broken. A button whose serialized event name is empty queues nothing useful; it should queue its own object name. Coloured buttons and coloured sprites that share one material all end up showing whichever texture was applied last, when each should show its own. A button whose art does not load fails to register with the button controller; it should still register, with the missing state textures left unnamed. A sprite left at its default coordinates should stay where it was placed at both camera sizes. Tests should pin all of this down.

In ButtonSprite the fallback to the object name only fires when Eventname is null. A serialized string field is usually empty rather than null, so the fallback probably never fires. I'll use string.IsNullOrEmpty instead. Coloured buttons keep and modify the material they were given, and SampleSprite does the same for splash and coloured sprites. When several objects share that material, each later texture assignment overwrites the others. Giving each coloured object a copy with new Material(sharedMaterial) keeps the editor's setup but isolates later changes. Reverting to a fresh Unlit/Transparent material instead would lose the shader and tint that colouring relies on.

Registration calls PushElement with ButtTextOnBlock.name and the other three state textures. Those are null whenever the main texture failed to load, so a button without art throws and never registers. I'll pass null for each missing texture rather than skip registration, so the controller still knows the button's position and event. Code that reads OnExit and the other names probably needs a check that it tolerates null. SampleSprite's 768 branch also skips at coords.x == 0, while the 1024 branch treats 1 as the default. A sprite at default coords therefore gets snapped to y = 1 at 768. I'll make the 768 sentinel 1 to match.

In the engine test, I'll add a restart_btn with an empty event name and check that clicking it queues "restart_btn". A new test will build green_btn and red_btn as coloured buttons plus title and dev as coloured sprites, all on one shared material. It asserts that green_btn, red_btn and title each keep their own mainTexture name. It also builds a no_art button and asserts it appears exactly once in Global.ButtonController.Buttons with a null OnExit. The layout test in the other rule tests should add a default-coords sprite and check that it stays at y = 300 for each camera size.